The event ranking screen still sets its background with the old fade and immediate flags. The menu background controller now wants a single cross-fade option, and the ranking row setup takes one more argument. This screen has to follow both so it keeps compiling and switching smoothly.

Today the event ranking screen hands `bgTex` to `MenuBackGroundController.SetTexture` with `isFade` and `isImmediate` both true. The controller's signature is moving to a single `isCrossFade` switch, and the screen transitions elsewhere are changing alongside it; for example, `TransitionManager.FadeIn` now takes a colour where a callback used to go. So I ask for a cross-fade here instead of trying to keep the two old flags. The edge case is the failed download: `bgTex` stays null and `systemError` is set. I still need to check that the cross-fade path in the controller copes with a null texture. The base `Init` must still run only after the background is set, because it leads to `Update` and the fade-out.

The ranking row's `Init` has also gained a trailing boolean. I pass `false` here. It probably leaves the new behaviour off, so event ranking rows should look as they do now, but I still need to confirm what the flag controls. Every other caller of `SetTexture` and of the row `Init` needs the same update. A test should check that entering event ranking cross-fades to the event background, that the null-texture path still reaches the error handling, and that the rows show ranking, name, level, points, oshimen, card and the own-account marker as before.